After a reconnect attempt whose authentication fails without raising Authenticated (for example, the server answers 404), the feeds socket never tries to connect again. Every later request is silently dropped until the app restarts. The next request after such a failed authentication should start a fresh connection attempt, so feeds recover once authentication works again.

Connect returns early whenever Connecting is true. The first connect reuses the stored token. Later connects call HermesClient.Authenticate, throw the task away with Forget, and rely on the Authenticated event to open the socket. If that authentication ends without raising Authenticated, Connecting stays true with no socket and nothing in flight, so every later Connect bails out. Simply clearing Connecting on failure would need a hook into each failure path of Authenticate, which I'd rather not depend on. Instead I keep the task in an Authenticating field and narrow the guard. A second attempt is blocked only while a Connection exists or Authenticating has not completed. A completed authentication that left no Connection lets the next Connect go ahead. I still need to check that the first-connect branch and the Authenticated handler set Connection early enough that a live attempt is never treated as stale. Connecting true with Connection null and no Authenticating task now also passes the guard.

The test should point the client at an address where authentication returns 404. It should then get one page over the first, token-reusing connection and disconnect. Next it requests again so the authentication fails, swaps in a working HermesClient, and keeps requesting until more pages arrive.